On LS, calling FindByPK with an extraWhere filter has no effect. The condition is silently dropped, so a row that should fail the filter still comes back. Callers need the extra condition applied together with the key match, and it should hold no matter which overload they call.

Right now the string overload of LS.FindByPK takes extraWhere but never uses it. It just returns findByPK(dc, Cd_LS).FirstOrDefault(). The PK overload and the object[] overload both pass only the key along, so they lose the filter before it gets anywhere. The parameter is there in the signature and does nothing, which misleads anyone calling it. The other entity classes have the same pattern, and I'm fixing them all the same way. In the core overload I keep the query from findByPK as a query, add a string-based Where(extraWhere) only when it is non-null, then take FirstOrDefault. The two wrapper overloads just forward extraWhere.

I'm applying the filter before FirstOrDefault and not filtering the row afterwards in memory. That way the condition goes into the same query and the behaviour matches the sibling classes. When extraWhere is null the query stays unchanged. An empty string is not treated as null, and I'm not sure what Where does with it. I'd rather leave that alone than guess. Tests should check three things: a matching filter returns the row, a non-matching filter returns null, and the PK and object[] overloads give the same result as the string overload.